When two combatants trade hits, a damage entry is queued for both the source side and the target side every time. This happens even when a side's item has no damage effect and is not an execute action. Those empty entries produce pointless damage processing or visuals. Only entries that actually carry an effect should be queued.

In this branch I build two DamageData records. The first holds the source fields (sourceTrans, sourceSpine, sourceIsExecuteAction) and the second holds the target fields, and both are appended to _damageObjects unconditionally. If a side neither executes an action nor has a damageEffect on its item, its entry carries nothing worth playing, but whatever consumes _damageObjects still gets it. The fix is to guard each Add separately. The source entry goes in only when sourceIsExecuteAction is true or sourceItem.damageEffect != 0, and the target entry likewise with targetIsExecuteAction and targetItem.damageEffect.

I keep the two checks independent rather than skipping the whole pair, because one side can matter while the other does not. sourceItem and targetItem are dereferenced here, so I should check they can't be null on this path. I also need to confirm that the consumers of _damageObjects don't assume entries arrive in source/target pairs. Tests should cover both-empty (nothing queued), one-sided, and execute-action-with-zero-effect (still queued).